The mod's code refers to Photon's networked player simply as `Player`. Where more than one type named `Player` can be reached, that name is ambiguous, and the compiler may resolve it to the wrong type or refuse to build. Every place that means the Photon room member should name that type without doubt. This covers callback overrides, Harmony hooks, roster and role-swap helpers, and protocol checks. The mod should then build again with no change to how pairing, role swaps, seat checks or RPC sender tracking behave.

In `RoleSwap`, and in the director, shuffle, seat, protocol, room-write and RPC-sender code, parameters, locals and overrides are typed as bare `Player`. These include `Asks`, `ReadRequest`, `OnRequestChanged`, the partner check against `partner.photonView?.Owner`, and the `GetPlayer` lookups for `pair.Carrier` and `pair.Rider`. They all mean `Photon.Realtime.Player`. That is what `PhotonNetwork.PlayerList`, `CurrentRoom.GetPlayer` and `MonoBehaviourPunCallbacks` traffic in. The bare name only works while nothing else called `Player` is in scope. Probably the game's own `Player` type, or a new using directive, now clashes with it, so I want the exact cause confirmed before I rely on it.

I will write `Photon.Realtime.Player` in full at every use instead of adding a `using Player = Photon.Realtime.Player;` alias in each file. An alias is per file, so a new file could bring the clash back. It also hides which type is meant from anyone reading a callback signature. Dropping the `Photon.Realtime` import is not an option, because these files probably use other types from that namespace.

Some signatures need care. The overrides `OnPlayerEnteredRoom`, `OnPlayerLeftRoom`, `OnMasterClientSwitched` and `OnPlayerPropertiesUpdate` must match the base class exactly, or they stop overriding. In `RpcSender`, the Harmony `Prefix` parameter `sender` binds by name against `ExecuteRpc`'s `sender`, and `Finalizer`'s `__state` receives the `Prefix`'s `__state`, so they must stay the Photon type. Files not listed here also need checking for stray bare uses. Behaviour should not change. A clean build is the main check, and ideally a test confirms that a matching pair of swap requests is still accepted through `Asks`.